Choosing Consulta GTIN from the NFCe maintenance screen does not work. The GTIN query form probably fails while it sets up its grid, so the note's barcodes never get queued in the back office. The screen should open normally. Asking it to query the note's GTINs should queue them in the back office, where the GTIN lookup answers each one with its product description and NCM.

frmConsultaGTIN keeps its "Controle" column visible at Width = 0. A comment explains why: the refresh makes one of that column's cells the current cell, and a hidden column's cell cannot be current. A DataGridView column will not take a width below its minimum, and the least width a column takes is 2. So assigning 0 most likely throws while the grid is being configured, and the form never gets to work. I could hide the column instead, but the comment already rules that out because of the current-cell requirement. Reworking the refresh so it no longer needs that cell would be a larger change. So I set MinimumWidth and Width to 2 and keep Visible = True. The column stays practically invisible and still valid.

To pin this down, I need a test that goes the user's way. It closes a till, turns glON on, opens the maintenance screen, clicks mnConsultaGTIN, and has a Responder press cmdConsultarGTINNota on the GTIN form. Then it reads the back office's ConsultaGTIN row for 7891000100103. The lookup is probably asynchronous, so the test polls while Status is 0, at most 20 times with 250 ms sleeps. Finally it asserts Status 3, "ARROZ TIPO 1 5KG" and NCM 10063021.